When an alert's email lists have no valid members, the alert is never logged. Reading the subject from an email object that was never created throws, and control ends up in the catch. Every triggered alert should be logged with its subject and recipient notes, including the case where no one gets an email.

Right now `alert.logStatus` comes from `em.subject`, but `em` is only assigned inside the loop over list members. When no list has a member that gets sent to, `em` is null. The access throws, the catch takes over, and `logIt()` never runs. That means the most important case, "No Valid Email List Members", is never recorded. A second problem is that `alertString` is never reset at the top of the method, so text from an earlier call could leak into `logRecipients`. I'll set it to empty right after the early-return check.

I could guard `em` against null, but then the no-members case would still have an empty status. It's simpler to build the subject directly as "TEAM System Alert - " plus `g.alertDesc(pAlertType)`. That probably matches what the loop puts on `em`, but I should confirm the two strings stay in step. A test should cover a list with zero members: it should log the subject and a recipients string containing "No Valid Email List Members," without going through the catch.